Unit conversion and bitmap export calls across the add-in pass bare CorelDRAW enum numbers such as 3, 802, 4 and 0. Readers can't tell what they mean, and comments disagree (one calls 3 inches). Calls should use named values so the intent is clear and consistent.

Here `gap` is computed as `Math.Max(0, (double)doc.ToUnits(1.0, 3)) * 20.0`. The literal 3 is the millimetre unit code. Another file labels it `cdrMillimeter` inline and names a variable `_uinch`, so the meaning is easy to misread. The same 3 shows up in `ToUnits`, `FromUnits`, `ConvertUnits` and `app.Unit` assignments. `ExportBitmap` calls also carry raw 802, 4, 1 and 0. I'll route all of these through named members on the existing `Cdr` helper: `UnitMM`, plus `FilterPNG`, `ColorRGB`, `AntialiasNormal`, `CompressionNone` and `RangeCurrentPage` for the export sites. Centralizing them beats repeating inline comments, which have already drifted.

This is a pure rename, so every value must equal the literal it replaces. `UnitMM` must be 3, and the guard on `gap` (non-positive, NaN, over 1,000,000 falls to 0) must stay as is. A test should pin each constant to its numeric value and confirm the 20 mm gap comes out the same as before. The fallback export call keeps a bare 2 for its range, so it's worth a look whether that needs a name too.